On the Kentucky business returns, a figure entered through a field's override button is saved but not used. On Form 720 page 2, overriding federal taxable income leaves the tax and the amount due worked out from the uncovered figure. The same happens on Form 765 page 1 with the Schedule LLET computation and the refund/owe meter. The calculation, the stored results and the meter should all follow the override. Otherwise the return shows totals that do not match what the preparer entered.

The 720 calculation reads its inputs through the small Amount helper in the PelviLin audit code. That helper selects the column from ky_ccorp_frm720 and passes the raw cell through BraneNo.FormatAmount. Nothing in that path checks whether the field has an override, so an override saved from KY720PG2 never reaches the tax. The 765 path probably has the same gap for the LLET computation. That also explains why the meter on the GalneRia hub stays unchanged.

The fix belongs at that read point. Each field that can be overridden should go through the shared override-aware amount lookup, keyed by state, table, column and the form's code. The other route would be to write the override back over the stored column, but that would lose the computed value the override replaces. Reading the override where the value is consumed keeps both values. It also keeps an empty or missing row returning zero as it does now. The 765 side needs the same treatment in its own reader, and I still need to check its table and code.

The tests should work on a copy of each sample so the shipped returns stay untouched. They drive the real override button and then check the stored results. For 720, an override of 250,000 should give income_tax of 12000 and total_payment of 2500. For 765, an LLET of 1,500 against 600 paid should store 900 due, and the meter label should read "($ 900)". Checking both the stored columns and the meter matters, because the bug could be fixed in one and not the other.